Two problems in the SDV engine. First, when a rule's primary constraint label contains an apostrophe, or has surrounding spaces, Aggregate cannot find the matching Data Selection Options parameter, so the user's constraint choice is lost. Second, if anything fails partway through the cointerp fetch, the session temp tables stay behind, and the next fetch on the same connection then fails. The wanted outcome is that labels with any quote characters round-trip reliably, and that a failed fetch leaves the connection clean so later requests still work.

FinishRules writes each constraint parameter's Name into a single-quoted XML attribute, escaping apostrophes as &apos; so the document stays well formed. It takes the label through GetAttributeValue. Aggregate later looks for that parameter with SelectSingleNode. It builds an XPath literal from DRRule["primaryconstraintlabel"].ToString() and applies the same &apos; replacement. That cannot work for a label such as "Farmer's choice". Once the XML is parsed, the attribute value holds a real apostrophe, but XPath does not expand entities, so the query compares against the literal text "&apos;" and finds nothing. There is a second, quieter mismatch. The writer goes through GetAttributeValue, which the comments treat as trimming, and the reader uses the raw column value. A label with leading or trailing spaces is written trimmed and searched for untrimmed.

I want the reader to take the label exactly as the writer did, through GetAttributeValue, and to build a correct XPath string literal from it. XPath 1.0 has no escape sequence inside literals. If the value has no apostrophe, I wrap it in single quotes. If it has apostrophes but no double quotes, I wrap it in double quotes. If it has both, I split it on apostrophes and rejoin the pieces with concat(), putting each apostrophe in a double-quoted piece. I add this as a small static XPathLiteral helper next to SqlLiteral. SqlLiteral's doubling rule is the obvious model, but that trick is SQL-specific and invalid in XPath. Escaping on the writer side is already right and stays as it is, so I only correct the comments that describe both sides.

The helper assumes a non-null string. GetAttributeValue is already used with .Length in the surrounding condition, so it probably never returns null, but I should confirm that. The both-quotes case yields concat('a',"'",'b'), which is valid even when the label starts or ends with an apostrophe, because empty '' pieces are legal arguments.

In the fetch path, when SDMCointerp is set, the code creates #sdvcointerp and #sdvmain in the connection's session. It then fills the DataSet and drops both tables at the end. Any exception between creation and drop skips the drop. The tables then outlive the call, and the next select into on that connection fails because the object already exists. I wrap the body in try/finally and move the drop into the finally block. The failure may happen before either table exists, or after only the first, so a bare drop could itself throw. I guard each drop with an object_id check on tempdb. I also skip the cleanup when db.State is not Open. If the connection died, issuing a command there would throw from the finally and hide the original exception. I am leaving the body's indentation alone to keep the change readable, even though it no longer nests visually.

I still need to check that every backend reachable with SDMCointerp accepts the T-SQL if object_id form. The OleDb branch runs the same text, and I expect it only targets SQL Server here, but that is an inference. I also need to check that nothing after the fill relied on the tables existing before the drop.

Tests should pin down several cases. A rule whose label contains an apostrophe must have AP.PrimaryConstraint populated from the form's selection. So must a label containing both quote kinds, and a label with surrounding whitespace. Plain labels must keep resolving. For cleanup, a fetch forced to fail after #sdvcointerp is created must be followed by a successful fetch on the same connection. A fetch that fails before any temp table exists must surface its own exception, not one raised by the drop.